In the task scheduler form, a command that passes its test can then be edited, or have its command type switched, and still be saved as tested. Any edit to the command or its type after a successful test should mean it must be tested again before saving.

The save check reads btnTeste.Tag and treats "TESTED" as proof that the current command passed a test. Today that Tag is cleared only when a run starts, when a run fails and when the form is cleared. Nothing clears it when the user edits txCommand or changes cbCommandType. So a stale "TESTED" lets an untested command through. I will add one handler, txCommand_TextChanged, that sets btnTeste.Tag to empty. In the designer I wire it to txCommand.TextChanged and also to cbCommandType.TextChanged, so switching between SQL and CMD counts as an edit. cbCommandType keeps its existing SelectedIndexChanged handler for funcDefineFields.

I also need to update the comment above varTestResult so it lists the new clearing point. Loading task data probably sets these controls too, which would clear the Tag, and that is fine: a loaded command has no test in this session. A test should append a space to the command after a successful test and expect the "O teste do comando SQL não foi realizado" message on save. It should then retest and confirm that the save goes through.